The first-record lookup and the multi-row edit grid do not show the same records as the list. A list narrowed by a second default condition, or by a menu role condition holding a tag such as <#系统部门#>, opens the wrong first record, and the edit grid shows rows the list hides. Conditions that mix <#系统…#> tags with bare system words like 系统当年 also come out mangled. All three should apply exactly the condition the list uses.

GetFirstRecordPrimaryKeyValue and GetMulitEditDataTable each build their own WHERE clause. They start from DefaultCondition, or "1=1" when it is empty, and append the query condition. The first-record method reads it through GetStateValue("qc") and adds a ZTZ like '%N…A%' filter for a flow node. The edit method uses QueryCondition and has no flow filter. Neither applies DefaultCondition2 or whatever else the list does for task-based flow nodes, so both drift from what GetMulitRecordDataTable shows. Patching each copy would keep them drifting. ListSqlWhere already builds the list's condition, so both should take it as is, and their results then match the list by construction. I still need to confirm that ListSqlWhere covers the "qc" state value and the node-state filter the first-record method carried.

The tag problem is in ConvertCondition. It replaces bare system words like 系统部门 and 系统当年 first and only then calls Tag.ReplaceExpression. So in <#系统部门#> the inner name is replaced before the tag is seen, and the tag no longer parses. Calling ReplaceExpression on the input first expands the tags, and the 系统 pass then only handles bare words. Tests should check that the first record and the edit grid match the list when DefaultCondition2 and a tagged menu condition are set. They should also check that a condition holding <#系统部门#>, <#系统当年#> and a bare 系统当年 expands into the expected ListSqlWhere.